Copying a drawing loses its arcs and arc dimensions. Copies go through the layers' XML, and those two element kinds do not come back from it. Drawings in the program are copies, so arcs and arc dimensions a user draws drop out or cannot be read back. Both kinds should survive a copy with their geometry and dimension text intact.

Layers are copied through their XML. When an element is read back, its tag name is looked up in a table of factories: "Arrow", "Legend", "Zone", the target shapes, "Group", and others. Arc centers and arc dimensions have no entry in that table, so the copy cannot rebuild them. The fix is to add factory entries keyed by the names these elements write. The arc dimension's name probably contains a space ("Arc Dimension"), and I still need to check what each class actually writes. Neither class has a parameterless constructor, so each factory makes a placeholder at the origin with zero radius and angles, turning clockwise, and the XML read then fills in the real values.

The test builds a layer holding a counter-clockwise arc centered at (5, 0) and an arc dimension with text "R20", then clones the layers. It should check that two elements survive, each with the correct type. It should also check the arc's center and end angle, and the dimension's radius and text. That confirms the placeholder values are overwritten.